The .NET framework detection code opens a registry key for each "v…" version entry under the NDP key, and for each of its subkeys, and never releases them. The handles stay open until the garbage collector finalizes them. Each opened key should be released deterministically once the check is done with it, including on early return.

Right now, inside the loop over version key names that start with "v", ndpKey.OpenSubKey(versionKeyName) yields a RegistryKey. It reads Version, SP and Install from that key. In the nested loop it opens each child with versionKey.OpenSubKey(subKeyName). Neither key is ever disposed. The inner loop can return true partway through, so adding explicit Close calls would have to cover that path too. That is easy to get wrong.

I'll wrap each OpenSubKey result in a using block so Dispose runs on normal exit and on the early return true. The logic stays as it is; I only nest the existing statements inside the new scopes. The sibling detection routine with the rkParentKeyName and rkChildKeyName names has the same pattern, so it gets the same treatment. OpenSubKey can return null, and using tolerates null, but the GetValue calls would still throw; this change doesn't address that. A test should confirm the detection results are unchanged for installed versions, including the early-return case.